Tidy up small redundancies across the core code. In the export mapping, `ExportedConnection.From` builds the exported entry into a temporary local and then returns it on a separate line. That adds noise without adding meaning. The method should read as a single direct construction and behave exactly as it does today.

Right now `From` builds a new `ExportedConnection` with an object initializer, puts it in a local `c`, and returns `c` on the next line. Nothing happens to `c` in between: it isn't changed, checked or logged. So the local is pure ceremony, and I'll return the initializer expression directly. The initializer stays exactly as it is. Blanking via `Blank`, the `CredentialName` lookup through the optional `credentialName` delegate, and `KeyRequired` being true or null all keep their current behaviour. This is part of a broader cleanup. Elsewhere I'm dropping a similar alias `h` in the vault, renaming `new_`, and replacing inline literals with shared constants.

I'm not turning `From` into an expression-bodied member. That would reformat the whole initializer for no real gain. A test isn't strictly needed, but existing export round-trip tests should still pass unchanged. It is probably worth confirming that one of them covers `KeyRequired` and `CredentialName`.